The tree view's save/restore of UI state (expanded, focused and selected nodes) passes a flag to the node traversal and lookup helpers under a name, "includeSelf", that reads as "include the root" but probably controls whether lazily loaded children are loaded during the walk. Some calls rely on defaults, so it is unclear whether restoring a state loads children. Saving and collapsing should never load children. Restoring saved paths should load them, so deep nodes come back expanded, focused and selected.

Right now, saving walks `Items.DescendantsAndSelf(includeSelf: false)` and keeps the expanded nodes. Loading calls `GetAllNodes()` with no argument to collapse everything, then resolves expanded, active and selected paths through `FindNodeByPersistencePath(p)`, again relying on the default. The flag name suggests it is about the root node, and the comment "The tree itself is excluded" encourages that reading. My understanding is that it really decides whether unloaded children get populated, which is what matters for a lazy tree. With the defaults hidden, a reader cannot tell whether a restore reaches nodes under a parent that has not been loaded yet.

I'll rename the flag to `autoLoadChildren` at the helpers and pass it explicitly at every call. Saving and the collapse pass use false: a subtree that was never loaded probably holds nothing expanded, so loading it only to collapse it wastes work. Every path resolution during restore uses true, so a saved path below a not-yet-loaded parent still resolves. Unresolvable paths still come back null and are filtered out as before.

The rename must go through the helper declarations and every caller. That includes the sibling tree control with the same save/load logic, its `ComputeNodesInFilter`, and the behavior that calls `VisitNodesAlongPath`, whose `createIfNeeded`/`visitor` arguments should probably become `autoLoadChildren`/`func` for consistency. Tests should pin three things. Saving a tree with unloaded nodes loads nothing. Restoring a path under a lazy parent expands, focuses and selects the deep node. Stale paths are skipped without error.